Several test classes each carry their own copy of the same small helpers. One finds which list row shows a given patient number on a rendered screen. Another reaches into the test server's private study state to read stored tables or audit records. Some classes inline the regex instead of using a helper. Every copy needs its own reflection and dependency-injection imports, and any change to the screen format or to the server's state fields has to be made in several places. The wanted outcome is one shared way for tests to pick list rows and inspect server state, so the diary tests and the others stay short and consistent.

The diary test class defines a private `Row` that regex-matches `rowId + " TextView \"...\""` on a screen dump and returns the index of the wanted text. It also defines a `ServerField` that uses reflection to read a non-public instance field of `StudyState`, resolved from `session.Server.Services`. The sync test casts that object to a dictionary of tables or to a list of audit JsonObjects and asserts on the results. The site-jobs class has a near-identical `Row` and its own `ServerRows`. The handheld, adaptive and admin tests inline the same regex. Because of this duplication, the diary file alone pulls in System.Reflection, CaltaTro.Server and Microsoft.Extensions.DependencyInjection just for test plumbing.

I'm moving these into `AppSession`, which every test already holds. `Row` becomes a public static there, since it only needs the screen text. Server access becomes two instance members. The generic `ServerState<T>(field)` does the reflective read and casts to the caller's type. `ServerRows(table)` builds on it and returns a table's rows, or an empty sequence when the table is missing. I prefer a typed generic accessor over keeping an object-returning `ServerField`, because the cast then lives in one place and call sites read cleanly. I'm not making `StudyState` expose these fields publicly, because that would change the server for the sake of tests.

In the diary sync test, the answer count becomes `session.ServerRows("Answer").Count(...)`. The DiaryEntry check still needs dictionary key lookup by entry id, so it uses `ServerState` with the tables dictionary type rather than `ServerRows`. The audit assertion uses `ServerState<List<JsonObject>>("audits")`. One edge case is that `ServerRows` quietly returns empty for an unknown table, so a misspelled table name would make a positive count assertion fail rather than throw. That is acceptable here because the assertion would still catch it. The direct `["DiaryEntry"]` lookup will still throw if the table is absent, which is the same as before.

The inlined copies in the handheld tests used `[^\"]+` instead of `[^\"]*`. For non-empty patient numbers the index is the same, so switching them to `AppSession.Row` shouldn't change which row is picked. It is probably worth checking that no patient-number row is ever empty, since `*` would count such a row and shift the indices. Once the helpers move, the diary file no longer needs the System.Reflection, CaltaTro.Server and DependencyInjection usings. `AppSession` gains them, along with Linq, JsonNodes and RegularExpressions.

The existing tests are the check here: the diary assigned-subject flow, the site-jobs create-subject flow, and the handheld, adaptive and admin picks should still select the right patient and see the synced DiaryEntry, 18 answers and a DiaryEntry audit on the server. No new behaviour needs its own test beyond these passing unchanged.